Several local variables in the enemy class have names that are either meaningless or break the usual casing rules, which makes the particle-spawning, fade-out and physics code harder to read. In the particle loops, the random offset is called "whatever". The fade animation local is capitalised like a type or property. In the physics step, the gravity force is called "FinalForces", which suggests a sum of forces. I want these locals renamed so their names say what they hold and follow camelCase. Behaviour must not change at all.

The particle code draws one random value between 0 and 32, multiplies NextDouble by 32f, and uses that same value for both X and Y. The offset therefore scatters along a diagonal, as the nearby comment says. That value is stored in a local named `whatever`, in both the hug particle loop and the normal particle loop. In the fade-out branch, a local `SpriteAnimation Fade` holds the result of `Sprite.GetAnimation(FadeOutAnimation)`. After a null check it is started, and `base.Animation` and `seed` are set. In the physics update, `FinalForces` is assigned `Physics.GravityForce2D(Mass)` and nothing else. It is then scaled by `GravityMultiplyer` and passed to `CalcAcceleration` in both the has-control and no-control branches.

The trouble is only in the names. `whatever` says nothing about what the value is for. `Fade` uses PascalCase for a local, so it reads like a member or a type, and it sits close to the `FadeOutAnimation` member, which is easy to confuse with it. `FinalForces` is misleading. Nothing else is ever added to it, so it is just the gravity force. The real external impulse lives in `ExternalForces`, and a reader could easily mix the two up.

I'll rename the offset to `scatter`, the animation local to `fadeAnimation`, and the force to `gravityForce`. I keep the rename purely local. I could fold the gravity computation inline, or pull the duplicated scatter code into a helper, but either would widen the change past naming. The brief is to leave behaviour identical. The diagonal scatter stays exactly as it is: same random draw, same 32f factor, same single value for both axes.

The edge cases are about scope and shadowing. Each `scatter` is declared inside its own loop body, so the two declarations don't clash, the same as `whatever` before. `fadeAnimation` must not collide with any field or property. It probably doesn't, but I'll check the class. `gravityForce` needs the same check. Every use has to change too: the null check and the `Start` call for the animation, and both `CalcAcceleration` calls for gravity. If one is missed, the code won't compile rather than act wrongly, which is some comfort. Since these are locals, no other file should refer to them.

Because nothing in the logic changes, a test here means a regression check, not new behaviour. The fade path should still call `removeLine` once, set `index` to -1, and start the fade animation only when it exists. The gravity step should still give the same velocity in both control states, with `ExternalForces` cleared afterwards. A build, plus running the existing enemy behaviour as it is, should be enough to confirm it.